The VirtualPadController code is full of explicit Vector2/Vector3 casts on anchor positions, touch positions and the joystick dot's position, even though Unity already converts between these types implicitly. The casts add noise and make the pad logic harder to read. Please tidy this up so the code relies on the built-in conversions, with no change in how the virtual pad behaves.

In Start, each anchor's Transform.position, which is a Vector3, is cast to Vector2 before being stored in maxRightPosition, centerPosition, rightPosition and upPosition. The update path does the same. It casts destiny to Vector2 before Vector2.Min, casts ft.position to Vector3 when assigning joyDot.transform.position, and casts the clamped centerPosition-based Vector2 back to Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3. Going to Vector2 drops z, and going to Vector3 sets z to zero. So all these casts are redundant, and removing them keeps the same values. The only thing I have to confirm is that the assignment targets and Vector2.Min's parameters are typed as the code suggests. If they are, the compiler picks the same conversion, and nothing is lost to an ambiguous overload.

I keep the arithmetic exactly as it is, including the normalized * allowedDistance clamp and the distance < allowedDistance check. This is purely about readability. Since no other files change alongside this, I'll check that nothing elsewhere depended on these casts.

A test should pin down the dot's position in both branches. Inside the allowed distance it should follow the touch, and beyond it it should sit on the clamped circle, both with z equal to 0 and matching the current behaviour.